Updating or deleting an entity by primary key currently writes the key's string form straight into the SQL, unquoted. That only works for numeric keys. A text key, such as a name or GUID, or one containing an apostrophe, produces invalid SQL or matches the wrong rows. The key should be passed to SQLite as a real bound value so that update and delete work for any key type.

Right now `CreateUpdateSql` and `CreateDeleteSql` build a `WHERE` clause by concatenating `PrimaryKey.GetValue(entity)` with no quoting. The command layer has no way to carry values separately. `GetNextStatement` creates the `SQLiteStatement`, calls `Prepare` and records the statement, and nothing happens in between. `SQLiteStatement.BindParameter(int)` already exists but has an empty body. I could make the builders quote and escape values by type instead. That spreads type-specific escaping through string code, and it would still need fixing for every new type. Binding through `?` placeholders lets SQLite handle the value.

So the builders will emit `?`, and `IDbCommand` and `SQLiteCommand` will get an ordered list of values. `GetNextStatement` binds each value at index i+1, because SQLite placeholders are 1-based. The binding has to come after `Prepare`, since `Prepare` works on `_currentStatement`. `BindParameter` will send null as NULL, int and long as int64, and anything else as its `ToString` text, copied with SQLITE_TRANSIENT. Any non-Ok result is thrown as a `SQLiteException`, so supplying more values than placeholders should surface as an error. The ORM's update and delete calls must add the key value to the command.

Tests should cover update and delete with an integer key and with a text key containing an apostrophe. They should also cover binding null, and check that a bind failure raises an exception.